The client's virtual screen takes a column and row count, and the client stores these values, but nothing uses them. The screen is just a buffer of received text. This suggests terminal sizing that does not happen and adds configuration that has no effect. The screen and the client should no longer carry these dimensions.

Today the client constructor copies `cols` and `rows` into `_cols` and `_rows`. `Connect` then passes them to `new VirtualScreen(_cols, _rows)`, and the constructor only exposes them as `Cols` and `Rows` properties. `VirtualScreen` itself is a `StringBuilder` plus a `_read` counter behind `HasUnread`, so the dimensions play no part in buffering or reading. One option is to make the size mean something, for example by wrapping text or telling the server the window size. Nothing in the read path needs that, though, so I am removing the fields, the two properties and the constructor, and letting `Connect` build a `VirtualScreen` with no arguments.

I still need to search the rest of the project for any reader of `VirtualScreen.Cols` or `Rows`, and for other places that construct it with two arguments. I also have to decide whether the client constructor keeps its `cols` and `rows` parameters or drops them. If it drops them, every caller has to change as well. A test should check that `Connect` still creates a screen, that the background `ReadLoop` fills it, and that `HasUnread` behaves as it did before.